The motion-tab code spells several names wrongly. The field that tracks which command is awaiting a machine reply is called m_waitingPesponseStatus, and the per-axis home and end buttons and their click handlers use "asis" where "axis" is meant (btn_motion_asisx_home, Btn_motion_asisy_end_Click and so on). Other buttons on the same tabs already say "axis", so the names are inconsistent and hard to search for. I want these names spelled correctly and consistently everywhere they appear. Nothing the operator sees or the machine receives should change.

Today every motion and servo click handler in this file is guarded by a check that m_waitingPesponseStatus equals WaitingStatus.None. That covers the per-axis home and end handlers for B, Y and X, the all-servo toggle, the X, Y and B servo connect handlers, and the cleaning action. When the guard passes, each home and end handler calls setWaitingStatus with a timeout and sends a message through m_socketServer.makeMessage, while the B servo connect handler does nothing. The home buttons are enabled or disabled as servos are switched on or off. The logic is fine. The problem is the names: "Pesponse" is a typo for "Response", and the home and end controls and their handlers say "asis" while their neighbours, such as btn_motion_axisx_arrowLeft and textbox_axisxVelocity, say "axis". Anyone searching for "axis" misses each axis's home and end controls.

I am going to rename in place rather than add aliases or wrapper properties. A plain rename keeps a single name for each thing and leaves nothing misspelled behind. It also means the compiler finds every reference I miss. The field becomes m_waitingResponseStatus. The buttons become btn_motion_axisx_home, btn_motion_axisy_home and btn_motion_axisb_home, and the handlers become Btn_motion_axisb_home_Click, Btn_motion_axisb_end_Click and the matching Y and X versions. The end buttons have no field in the IsEnabled code here, but their handlers and the element-name strings change too.

The rename cannot stay in this file. The UI construction code wires each control with Clicked<Button>("btn_motion_asisx_home", Btn_motion_asisx_home_Click). Both the string name and the handler reference there must change. The same goes for the end buttons that are built inline inside the X and Y tab columns. The press handlers for the Z moves also read and write the status field directly, and the homing-all handler reads it. So do the helper that enables or disables the X-axis controls and the reply-parsing code that toggles the home buttons when a servo reports on or off. All of these need the new spellings.

The element-name strings are the part the compiler cannot check. If a name is looked up somewhere else, for example through Named or from a markup file or style, a stale "asis" string would compile and then fail at runtime. I still need to search the whole project for "asis" and "Pesponse", including non-code resources. The field's own declaration and setWaitingStatus, which probably assigns it, must change as well. I need to look at whatever clears the status when a reply arrives or a timeout fires.

Behaviour must stay exactly as it is. The guard conditions, the WaitingStatus values, the timeouts passed to setWaitingStatus (10000 for moves, as the code shows) and the message payloads such as "b=homing" or "x=end" stay the same. The branches that flip IsEnabled on the home buttons when servos change also stay the same. I am only changing identifiers and the strings that name the controls, not the strings sent to the machine.

To verify, the build should succeed with no remaining reference to the old names. A test or manual check should confirm that each home and end button still fires its handler and sends the same move message. A click while a reply is pending should still be ignored. Turning a servo off should still disable its axis's home button, and a servo-on report from the machine should still re-enable it. If any test looks controls up by name, it should look them up under the new "axis" spelling and fail if the old name still resolves.